Several test classes each carry their own copy of the code that boots a fresh run of the game, and some also copy a screen-tap helper. The copies are already drifting apart. I want one shared way to launch a run so the suites stay consistent and are easier to maintain.

StageTests has a private Launch. It resets TestWorld and, for a new save, points EngineLoop.PrefsPath at a temp file prefixed "stage-". It then sets the working directory to the parent of the test source folder, which it finds through a CallerFilePath helper called Dir. After that it calls Boot.Start, runs an optional iBooted callback, and steps one frame. HomeTests and ExtrasTests have near-identical copies without iBooted. TitleTests has another copy that installs its server log after boot. ExtrasTests and HazardTests also each define the same centre-screen tap.

I am moving Launch and TapScreen into TestWorld. Launch keeps the iBooted hook, because the stage and title suites need to run code after Boot.Start and before the first frame. StageTests then only drops its Dir and Launch. Its existing calls resolve to TestWorld.Launch through the static using. StartStage stays as it is.

Two things need a check. TestWorld's CallerFilePath has to resolve to the same folder that Dir() did, so the working directory does not change. Launch's default of a new save should also fit the callers that omitted the argument. The existing stage, home, title, extras and hazard tests should pass unchanged.